The repository's runtime version check compares the wrong value: it rejects or accepts based on the repository's own version, not the running product's version. Also, copying repository settings loses the cache duration. Both make a repository behave incorrectly after loading or copying.

CheckVersion is meant to stop an outdated runtime from opening a repository that needs a newer one. Today it tests repositoryVersion against MinimumSupportedRuntimeVersion, so it really asks whether the repository is older than the minimum runtime it names. That says nothing about the code that is running. The value to compare is the running product's version, VGProductInformation.Version. I keep the same exception and the strict less-than, so a runtime exactly at the minimum still passes. The message is built from minimumSupportedVersion, not the property in the condition, and I should check the two always agree.

Separately, the method that builds a copy sets useUpdateMethod, migrationCode, tokenDuration and the rest, but never cacheDuration, so every copy falls back to its default. I assign it next to tokenDuration. Tests should check that an older runtime version throws, and that a copy keeps a non-default cache duration.